Subscribe and unsubscribe requests lose their variable indices when parsed from raw frames. A frame such as *S1s1*V3*V14*Z should come back as a request for service 1 with variables 3 and 14, so that re-serialising it gives the same frame. Separately, a frame whose main or service index is not a decimal number, such as *E3s1B*Z, *A1F*Z or *Q*Z, currently fails with a generic .NET parse exception. The file header promises a TORVIMEXException for malformed input, and callers rely on catching that type. Both problems should be fixed.

The class comment says the static helpers throw TORVIMEXException on null, empty or malformed input, but two of them break that promise. In the service-index state machine, the collected digits go straight into int.Parse. In getMainIndex, the collected text goes into Convert.ToInt32. Text that is not a valid decimal, such as a trailing hex letter or an empty main index, therefore escapes as FormatException, and a value too large for an int escapes as OverflowException. Callers that catch only the protocol exception would probably not handle either.

For both spots I want int.TryParse. On failure it should throw TORVIMEXException with ErrorCodeEnum.MessageStringError, carrying the frame decoded as UTF-8 so the message is readable. I prefer this to wrapping the whole method in a try/catch that translates exceptions, because it keeps the fix at the single point where text becomes a number. It also means I cannot accidentally swallow some other fault. Valid decimal input still parses exactly as before.

The subscribe and unsubscribe requests also need their variable indices. The frame layout after the service index is a run of *V elements. I'll add a helper next to the index readers, to go with the other raw-frame helpers. It will split the frame on stars and, starting after the type/index element, collect every element that begins with V and whose remainder parses as an int. Other elements are skipped: the Y0 checksum element, the closing Z, and anything malformed. A frame with no V elements yields an empty list rather than an error. This fits an empty subscription list, but unlike the index readers it is lenient, so the class header should mention it. The subscribe and unsubscribe request parsers probably still need a look so that they pass this list into the message instead of an empty one.

Tests should pin down two things. The first is a round trip of a subscribe request with variables 3 and 14, and of an unsubscribe request with variable 3, each checked against the exact frame text. The second is that getServiceIndex on *E3s1B*Z and getMainIndex on *A1F*Z and *Q*Z each throw TORVIMEXException rather than a framework exception.